The PNGs the planet lab exports, both the single picture and the one a mod ships with, should look exactly as the body does in the studio: turned to the face the camera was looking at, with the same built-in lighting. Today the export goes through its own face and shading path, so a shipped picture can show a different side or different light from what the author framed.

Both bake sites in PlanetLabExporter call PlanetArtBaker.FaceOf and read Latitude and Longitude off the result. They pass latitude first into art.WithFace (or job.Art.WithFace) and then call Bake with an explicit shaded: true. I am changing the baker so that FaceOf returns a longitude-first tuple and Bake always lights itself the way the studio shows it, so there is no shaded switch any more. The exporter has to follow. It should unpack the tuple by position, ignore the third element, and pass faceLon then faceLat into WithFace with 0.0 as before. The latitude-first order the old code used also looks like it may have been turning exported pictures the wrong way, which is probably why they could differ from the studio. I am not keeping a shaded parameter that defaults to true, because two lighting paths are exactly what let the export drift.

The first site still passes null as the fourth Bake argument, and the mod path still bakes at pictureSize. Any other callers of FaceOf, WithFace or Bake need a look too. A test should bake the same orientation through the exporter and through the studio path and assert the pixels are equal, using an orientation where longitude and latitude differ so a swapped order would show.